In the food splat code, a coroutine parameter named `transform` hides the component's inherited `transform` property. This makes the shrink-and-destroy logic misleading, and a later edit could easily touch the wrong object. Rename these shadowing locals so each one plainly names the object it holds, and keep behaviour unchanged.

`ScaleOverTimeAsync` takes a `Transform` parameter called `transform`. Inside the coroutine, every use of that name resolves to the parameter: the 1.75 start scale, the per-frame shrink over 0.4 seconds, and the final `Destroy` of its game object. So today it correctly acts on the splat passed in. The trouble is readability. The name hides the MonoBehaviour's own `transform`, so a reader can't tell which one is meant, and the compiler probably warns about it. A future change that expects the component's transform would silently get the splat instead.

I'll rename the parameter to `splatTransform` and leave the arithmetic alone. That means keeping the unclamped `startScale - timer / scaleTime` exactly as it is, with no `Mathf.Max` clamp added here. Sibling code has the same shadowing: a spray coroutine, `CreateFoodSpray`'s local, and foreach variables named after the `FoodSplat` type. It gets the same kind of rename, `sprayTransform` and `pair`. A test should confirm that the splat still shrinks and is destroyed after about 0.4 seconds, and that the owning object is left untouched.